In the individual preventive maintenance dialog, the Data Type choice for operating time and for operation count does not hold. The dialog stores it as one set of values, the bulk-edit dialogs store other, unrelated ones, and the routine that turns a stored type back into display text expects yet another pair. A saved setting can therefore reopen with the wrong text or be written out with the wrong type. Both fields should map the same way everywhere: the first combo item is UBIN16(W), the other is UBIN32(D), and cleared groups default to UBIN16(W).

When the dialog is confirmed, the handler compares cmbDataType's selected text with the localized "WNV_PMS_DATATYPE1_50" string. On a match it writes eDataType.INT to eOTDataTypee, otherwise eDataType.UINT. cmbOCDataType and eOCDataTypee follow the same pattern. When measuring is unchecked, both groups reset to INT. The bulk-edit handlers use their own pairs, INT32/E_DT_FLOAT32 and BYTES_2/BYTE_1. The reverse lookup that builds the display string only knows SINGLE_WORD and DoubleWord. No two of these places agree, so whatever this dialog stores, the display switch does not recognize it. The serializer also passes the field to GetDataType, so the wrong value probably reaches the saved file too.

The UI offers exactly two choices, described as UBIN16(W) and UBIN32(D). The enum already has E_DT_BIN16_PLUS and E_DT_BIN32_PLUS, which fit those meanings. I will use that pair in every place that reads or writes these fields. That means the single-dialog handler here, both bulk-edit handlers, and the display-string switch, so the value written and the value read back are the same. Keeping INT/UINT and teaching the display switch about them would only add a fourth vocabulary. It would also leave the bulk editors disagreeing. GetDataType still needs a look to confirm it maps the BIN16/BIN32 values to the correct byte codes. Other code that tests these fields against the old enum members needs checking too. Serialization is being touched for related fixes as well: the display mode is now persisted, and the threshold option bit now tests DeviceValue. Those fixes are separate from this mapping.

Edge cases: the match is on localized text, so any item that does not equal the first resource string becomes BIN32. That includes a translation that does not match. A null SelectedItem still throws on ToString, and I am not changing that here. In the unchecked branches the default moves from INT to BIN16, because BIN16 is what the first combo item now means. The comment that names INT as the default also needs to change.

A test should confirm three things. Choosing the first item stores E_DT_BIN16_PLUS and choosing the second stores E_DT_BIN32_PLUS, for both operating time and operation count. Reopening the dialog shows the same text that was selected. Unchecking measurement resets the type to E_DT_BIN16_PLUS. A save-and-load round trip should keep the chosen type for both fields.